Channel code needs to mark true mode stimulus, pulse, modular mm-wave ALC setup, LO cal setup and noise figure cal coefficient changes as pending on the channel's action flags. Today these flags don't exist, so such setting changes have no way to be scheduled for sending to the DSP.

The ActionBitField.Flag enum has no free bits left, so I can't give these settings their own values. Each of them already rides with a config that has a flag: true mode stimulus and pulse settings are part of the measurement config, LO cal setup and noise figure cal coefficients go with the applied hardware cal config, and modular mm-wave ALC setup goes with the ALC coefficients. I'll make the new names aliases of SendMeasConfig, DSPSendApplyHwCalConfig and SendALCCoefficient. Callers then read clearly, and setting one flag sends the whole carrying config. The detail of what changed can live in separate per-feature fields, such as the new TrueModeStimulusActionBitField and PulseActionBitField.

The catch with aliases is that testing SendPulseConfig also matches any SendMeasConfig request, and the reverse. So handlers have to check the sub-field to see what actually changed. Enum-to-string output will also show only one name for a shared value. A test should assert that each alias equals its carrier and that no other value changes.